The ProductType values used by the device services no longer match the shared enum definition, which probably now names the master type Master_Module. The code must use the current names so the project builds again. Append filtering and target-device selection must behave exactly as before.

This service checks the master product type in two places. The append-filtering path returns false unless the selected device's ProductType equals Master exactly. IsTargetDevice treats ProductType as a flag set and rejects any target whose type carries the Master bit, alone or combined with other bits. Other services are being moved to the renamed members too (Unknown, Plc, RIO, COMM_CARD and so on), so the cause is probably a shared renaming, not a logic fault here. I will keep both comparisons as they are: exact Equals for the first and the bitwise AND test for the second. I will only point them at Master_Module. I will not fold the two into one form.

The edge case is the flag test. It only keeps its meaning if Master_Module is a single bit, as Master probably was. I still need to check its numeric value in the enum, and any other callers in the project that use the old name. Tests should pin three things. A selected device of exactly Master_Module passes the append check. A combined value fails the append check. In IsTargetDevice, a target carrying the Master_Module bit is rejected whether the bit is set alone or with other bits.